Saving and reloading a level breaks on machines whose regional settings use a decimal comma, such as German. A placed enemy at a fractional position (say 900.5, 1100.25) is written out with commas inside its numbers, which collide with the commas that separate the fields, so on reload the enemy lands somewhere else or the file fails to parse. Level files should read and write identically in every culture. Separately, levels with an animated background never seem to cycle their frames correctly. The background should advance to the next frame only once each frame's time has run out.

The save routine builds each active, non-spawned enemy line by calling string.Format on the character type, position and direction. That call uses the current culture, so under de-DE a float like 900.5 becomes "900,5". The line format already uses ", " as its field separator, so those decimal commas add fields. On load, the enemy case splits the line and passes splitLine[1] through splitLine[4] to Convert.ToDecimal, which also uses the current culture. Writer and reader are each wrong in their own way, and they can't agree with any file made on another machine. The comment there already says enemy positions are floats parsed as decimals. The clean fix is to pin both ends to CultureInfo.InvariantCulture. Changing the separator would only move the problem and break existing files. Setting the thread culture globally would reach beyond level I/O. Items and tiles are parsed as integers, so they probably don't need this, though that is worth a quick look.

While I'm in this file, the background animation check is inverted. The code subtracts Program.ElapsedTime from currentBackgroundFrameTimer, then advances the frame and resets the timer whenever the timer is still above zero. That means it advances nearly every tick. The condition should fire once the timer drops below zero.

The round-trip test should switch CurrentCulture to de-DE around both the save and the load, then restore it. It should add an enemy at a fractional position like (900.5, 1100.25) and assert two things: the reloaded save string matches the original, and an enemy with exactly that position exists after loading. The position check matters because a matching save string alone would not prove that parsing recovered the right values.